At the start of a player's turn, the hero card is brightened again only when its feature is a "kami" type. Other heroes stay dimmed and their parameters are not refreshed. Every hero card should come back to normal display at turn start, whatever its feature.

Inside the turn-start callback, the hero block checks CardTable.IsFeatureKami on current_player.HeroCard.FeatureID. Only when that check passes does it put the card back on the "Default" layer, clear CardInfo.STATE.DIM and set IsUpdateParam. Any hero without the kami feature keeps whatever layer and dim state it had. If it was dimmed earlier, it stays greyed out and its parameters are not redrawn for the new turn. The field characters handled just after this get their own loop. The hero should behave the same way whatever its feature.

The fix is to drop the feature check and always run the three reset calls. I am not adding a separate path for non-kami heroes, because the reset is the same for every hero and the condition seems to be the only reason they are skipped. I should probably check whether anything relied on non-kami heroes staying dimmed, such as a hero that is meant to be disabled. A test should start a turn with a dimmed non-kami hero and confirm that it ends up on the Default layer, undimmed, with IsUpdateParam set.